The ride and unride notification helpers in GoUpTriger build their payload in a variable called tempTable1. That name says nothing about what the Hashtable holds. The code should read more clearly, with a name that says the table is the notification data. Behaviour must stay exactly the same.

DoUnRide and DoRide each create a Hashtable, add the entry "RideCar" mapped to this, and pass it to NotificationCenter.DefaultCenter.PostNotification under "UnRideCar" or "RideCar". The local is named tempTable1. The "1" hints at a second table that does not exist, and "temp" hides the table's role. A plain name like data says it is the notification payload. A similar cleanup fits Main.GetNowLevelData, where the out variable temp becomes levelData.

This is a rename only, so I keep everything else the same. The key string "RideCar", the notification names, and the order of the isCanUse assignments stay as they are. DoUnRide sets isCanUse false before posting, and DoRide sets it true first. The existing comment about that asymmetry stays too. The variables are local, so nothing outside these methods needs to change. A check only needs to confirm that listeners still receive a payload with "RideCar" pointing to the trigger.